The load-combination card draws the wrong beam. It groups point loads by their type string, so there is no way to tell loads applied to the beam from support reactions, which results show as loads. The reactions a combination produces end up mixed in with the applied loads, and in the beam view they can be picked like ordinary loads. The card should show the design's supports and distributed loads, the point loads that the combination's terms name, and the supports' reactions marked as reactions. Those reactions should be displayed only, never edited.

Today a LoadModel carries a `type` string and an optional `angle`, and nothing else that says what role it plays. The combination card takes the design, builds a factored copy, groups its point loads by `type`, and picks out reactions only by checking them against the frame-beam reaction array. Support reactions have no marker of their own. The design model, probably minimal_beam_setup_model, exposes `pointLoads` and `distributedLoads` as separate arrays. document_loads_spec holds the same pair but has no way to walk its point loads when `_pointLoads` is null.

I'll add a `kind` of type load_kind to LoadModel and give it an `init` accessor, so it is set once, when a reaction load is built from results. I'll mark it JsonIgnore because it is a display role and doesn't belong in the saved document. That means any load read back from a file gets load_kind's default value, which I'll need to confirm is the applied kind. On document_loads_spec, EnumerateLoads returns `_pointLoads`, or an empty array when that is null, so callers never have to check for null. The design model gets a `loads` property that wraps its current arrays in a new document_loads_spec. It shares those arrays rather than copying them, so it is cheap and always up to date.

Other code depends on this. The card will call `combination.EnumerateLoads` with the design's loads and the constraint results' loads, group by `kind`, and pass the groups to BeamView.setModel. setModel treats `load_kind.reaction` entries, plus the frame-beam reactions, as reactions, and hit-testing skips reaction loads. Whoever builds support reaction loads has to set `kind`, which still needs a look. Tests should check three things: EnumerateLoads with null point loads yields nothing, `loads` reflects the arrays as they stand, and serializing a LoadModel leaves `kind` out.